The graph-list and multi-series-list editor forms expose a property called FileDirectory, but it actually holds the full path of the .gls or .mls file, not a folder. The misleading name invites callers to pass a folder and confuses anyone reading the load and save code. Rename it so the name says it is the list file's full path, and keep behaviour unchanged.

In the graph-list form, the fileDirectory field behind the public FileDirectory property is used three ways. It builds a FileInfo, where a null, empty or malformed path makes the dialog close. It opens a StreamReader when the form is not new. It opens the StreamWriter that overwrites the file on save. Each of these needs a file path, and frmCreateMls uses its field the same way, even taking the parent folder from it to search for .gmt files. The name is simply wrong. I'll rename the field to filePath and the property to FilePath in both forms, and update the comments that mention the old name. I won't keep a FileDirectory alias, because keeping the wrong name alive would defeat the purpose.

Every caller must follow. The main form builds the path from txtDirectory plus the project name and extension, so its local variables get the same rename, and its FileInfo local there becomes listFile, since the object is not being deleted in that handler. The UI tests set the property in object initializers, so those must be updated too. Other callers still need a look. This is purely a rename, so the existing tests that save and reopen lists should pass with only the property name updated and are enough to pin down the behaviour.